The COM wrapper classes no longer compile cleanly now that the VallaRel namespaces carry wrappers whose simple names match framework types. Inside these namespaces, short attribute names such as ComVisible, ClassInterface, ComDefaultInterface, Guid and Serializable can resolve to VallaRel types instead of the real interop attributes. References like Common.ClrUtils can also bind to the wrong namespace. The wrappers must build again and keep their exact COM surface, with the same visibility, default interface and DispIds, because existing COM clients bind through _Attribute/_Exception by DispId. Members that return a type or a pointer should hand back the VallaRel wrapper forms.

EnvironmentPermissionAttribute sits in VallaRel.Security.Permissions. It marks itself ComVisible, sets ClassInterface to None and names _Attribute as its default interface. Each member carries ComVisible(true) and a fixed DispId from 0 to 21. GetType returns System.Type from the wrapped attribute. AsPointer returns System.IntPtr from ClrUtils.AsPointer. All of these attributes are written by their short names and rely on a using directive for System.Runtime.InteropServices.

The cause is C# name lookup. Inside a namespace declaration, the compiler first searches the enclosing namespaces, from VallaRel.Security.Permissions out through VallaRel.Security to VallaRel. Only after that does it consider the using directives of the compilation unit. The VallaRel tree now mirrors framework names, so a short name like ComVisible probably finds a VallaRel type before it reaches the interop one. That type is not an attribute, so the build breaks, or in the worst case the wrong attribute gets applied. The same thing probably happens in TableAttribute in VallaRel.Data.Linq.Mapping. There, Common.ClrUtils can bind to a nearer Common namespace, probably VallaRel.Data.Common, instead of VallaRel.Common. The RuntimeBinder wrappers hit it for Guid and Serializable as well.

I could add using aliases, or reorder the usings into the namespace. But aliases spread across hundreds of generated-style files would be easy to miss and could clash themselves. Moving usings inside the namespace does not change the fact that types in the innermost namespace win. Writing every affected attribute as global::System.Runtime.InteropServices.X, and Serializable as global::System.Serializable, cannot be shadowed. It also does not depend on what the VallaRel tree adds later. For the ClrUtils calls I qualify with VallaRel.Common for the same reason. I keep DispId, ClassInterfaceType and the typeof argument to ComDefaultInterface short, since they are already written as full VallaRel paths or probably have no clashing VallaRel counterpart. That last point still needs a check against the namespace tree, because a future wrapper named DispId would break things the same way.

Beyond the attribute fix, a few signatures move to the VallaRel types. GetType becomes `new VallaRel.Type GetType()`, and the body still returns the wrapped attribute's System.Type. That only compiles if VallaRel.Type has an implicit conversion from System.Type, which I need to confirm. AsPointer becomes VallaRel.IntPtr, and I need to check that ClrUtils.AsPointer's result converts to it. In the RuntimeBinder exception wrappers, Equals takes VallaRel.ClrObject instead of VallaRel.Common.ClrObject, and I must make sure that is the same type or an equivalent alias. GetWrappedType deliberately stays System.Type because it returns base.GetType(). The comment above GetType still says System.Type. That is harmless, but worth a look.

The COM contract has to stay fixed. Fully qualifying an attribute changes only how the name is found, not which attribute is applied. So the class-level ComVisible, ClassInterface None and ComDefaultInterface(_Attribute) stay the same, and every DispId keeps its number. The two RuntimeBinder wrappers keep the Guid A32A4FE6-1B94-43DC-BA12-F8A2884DE042. The same edit has to go into FileDialogPermissionAttribute, both RuntimeBinder wrappers, TableAttribute and every other wrapper built on this pattern.

A test should confirm the assembly builds. Then, by reflection, it should check that EnvironmentPermissionAttribute carries System.Runtime.InteropServices.ComVisibleAttribute(true), ClassInterfaceType.None and a default interface of _Attribute. It should check that each public member keeps its DispId, with Read at 0 and AsClrObject at 21. It should also check that GetType now returns the VallaRel.Type wrapper describing the wrapped attribute, and that AsPointer yields a usable VallaRel.IntPtr.